The candle pattern trainer uses local variable names that say nothing about what the values hold. The loop variable over distinct date keys is named trainCh. The confidence calculation passes through logitTest, rawStd and resStd, even though nothing in it is a logit or a standard deviation result. That makes the confidence formula and the expanding date window hard to read and easy to misjudge. I want these renamed to describe their meaning. The output rows and every computed value must stay exactly the same.

In the trainer, the outer loop walks the sorted distinct trainKeys. For each key it collects every bar index whose key is on or before it, so the window expands over time. That key also becomes LastUpdate on each row. It is a date key, yet it is called trainCh, which reads like a channel or a character. The confidence block has the same problem. It computes 1 − std/50 and clamps it at zero to get stdFactor. It averages that with stabilityFactor, then rounds, picking Stat.Round when the unclamped term is negative and Stat.RoundNp otherwise. The names logitTest, rawStd and resStd suggest a logit and a standard deviation, but the value is the confidence score that goes into ConfidenceScore.

I am renaming these to dateKey, stdTerm, rawConfidence and confidence. I am not restructuring the code. I am tempted to drop the branch on the rounding call, but I keep it: the two rounding helpers may differ, and this work is about readability only. The comment's worked example (40 scores with std 20 give 0.5) still matches the renamed code.

Nothing outside the method refers to these locals, so no caller changes. Related trainers and the profit and DSL code get similar renames alongside this. They are probably worth a check for consistent naming, but they do not depend on this one. A test should pin down that rows are identical before and after. It should cover ConfidenceScore for a std above 50, where the negative-term path picks the other rounding, and for a std below 50. It should also check that LastUpdate equals the window's date key.